In the hero list, tapping a hero the player does not own opens its soul stone window. Closing that window and returning to the list should leave the list exactly as it was: every owned and locked hero cell in its place, with the lock marker still above the locked section. Today the list's redraw on return does not reliably reproduce that layout.

When a covering page closes, the hero list runs `_Refresh`. It waits for the end of the frame and lays the cells out again without sorting. Two things look wrong. It never clears the `dataList` of the `lockObj` and `lockObjTest` grids, so cells already listed are probably added a second time and positions drift. It also seeds `count` with the visible owned heroes, then increments it again per owned cell before the comparison with `totalCount`. The existing comment even says so. I will clear both grids' `dataList` at the start and reset `count` to 0 before the per-cell loop. I'm not switching this path to the full `Refresh`, because that sorts and would reorder cells the player just saw. I'll update the summary comment so it no longer says the child lists are kept.

The test for the not-held hero gets a second half. Before clicking locked cell `lockObjTest/4`, it records that cell's localPosition and the one of owned cell `lockObj/3`. Then it clicks `confirm` on the soul stone window and runs two frames, since `_Refresh` waits for end of frame. It asserts both positions are unchanged and that `lockObjClone` is still parented under `GridScrollView`.